Several fields and locals in the game scripts carry vague or misleading names, which makes the code harder to read and maintain. Examples are `theString` in the debug overlay, `as3Pos`-style locals, `cvls`, and a local called `gameObject` that shadows the component property. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In the debug overlay class, the private field `theString` holds the on-screen debug text. It is drawn with `GUI.Label` in the GUI pass, replaced by `SetDebugString`, and appended to by `AddDebugData`. When `CountNewLines()` reaches `MAX_LINES`, `AddDebugData` trims the text up to and including the first `NEW_LINE`. `CountNewLines` also copies the field into `l_searchString`. The name tells a reader nothing, so I'll call it `debugString`. It is private, so every use is inside this class and nothing outside can break.

This is a pure rename, and I'll keep it mechanical. The initial value stays "Debug layer" plus `NEW_LINE` plus "Test", and the trimming logic and the `lineCounter` prefixing stay untouched. The `l_` prefix on locals is an existing convention, and I'm leaving it alone. The related cleanup in the card view code follows the same idea. `as3Pos` becomes `balloonPosition`, `as3PosNGUIAs3DObject` becomes `textPosition`, and `cvls` becomes `enabledCardsInfo`. The local `gameObject` becomes `cardViewObject`, since it shadows the `gameObject` property on a component. No tests change, because behaviour is identical. A quick check is enough: after repeated `AddDebugData` calls the overlay still shows at most the capped number of lines, each still prefixed with its counter.